The saved session playing duration should count only the time the game is in the foreground. Today the endless-session test resumes immediately after pausing, so it would not catch time spent in the background being added to the total. It should.

In this test the app is paused first, and the saved `SESSION_SAVED_PLAYING_DURATION` is read and checked to lie between 2000 and 6000. Then the test resumes, waits 1 and pauses again, and expects the stored value to have grown by 1000 to 1200. Because no simulated time passes between the pause and the resume, the check cannot tell whether background time is excluded. A tracker that measured from the last pause instead of the last resume would pass just as well. I will put a "wait 5" before "app resume". Then any background time that leaks into the total pushes the delta far above 1200, while correct tracking still gives about one second.

I am extending the existing sequence instead of writing a new test. It already has the saved baseline, the scheduled "come back" notification and the check that `LocalPushNotification.Scheduled` is empty after the final resume. The tight 1000–1200 window is what matters, so I am leaving those bounds as they are. Waits in other tests are getting longer around animations and resurrection. That probably comes from timing changes elsewhere and does not touch this check.